The mobile game controller is hard to read and risky to maintain. It uses throwaway names like `b`, `_intTemp`, `str_temp`, and `xml` for a value that is not XML. Magic numbers are scattered through it: the self-drawing lottery is checked as a bare 18 in several places, and a position-bet rule id is written as a bare 22 in one spot while the enum member is used elsewhere. I want the names to say what they hold and these special ids to come from their existing named definitions. Behaviour must stay exactly the same: same logins, redirects, bets, views and messages.

Almost every action in this controller creates a server object, calls `Login` with the session token and an `out bool` named `b`, then branches on it. Sometimes it redirects, sometimes it returns a script alert or `JsonData(0, ...)`. The flag only means "the login succeeded," so I'll rename it `loggedIn` at every site. That covers the plain `serverLottery` ones, the `Lucky28ServerLottery`, `LHCServerLottery` and `serverUser_sub` variants, and the spot where it feeds `ViewBag.IsLogin`. Other locals get the same treatment. `_intTemp` becomes `lotteryTypeId`. `str_temp`, which holds `plan.getNextExpectNumber()`, becomes `nextExpectNumber`. In the Lucky28 bet action, the `ResultObj` named `xml` becomes `result`. The name `xml` stays where `saveBet` really does return an XML string that is loaded into an `XmlDocument`.

The more useful change is the magic numbers. Lottery 18 is the self-drawing type, and it is tested by literal in several places. Those checks build open codes from the user's last bets, pick the `GameMMC` view, skip the betting-window check, and return the user's newest message after saving a bet. The comments explain the 18, but the next reader has to trust that every 18 means the same thing. `serverLottery.INSTANT_LOTTERY` already names it, so I'll compare against that. Before relying on it, I still need to confirm it equals 18, or every one of those branches flips.

In the ssc position-bet mapping, rule 79 is rewritten to a bare 22. The "after_1_after1direct" case just below uses `(int)CEnumsscLottery_BetType.str定位胆`, and the 11x5 branch already uses its own enum member for the 79 mapping. I'll use `CEnumsscLottery_BetType.str定位胆` for the 22 too, and drop the `(int)` casts in both branches. That only compiles, and only preserves behaviour, if those members are int constants rather than enum values, and if the ssc one equals 22. I need to check both before relying on it. I'm not touching the literal 79 checks; they have no named counterpart I'm sure of.

I also want to keep the `TryParse` behaviour intact. `lotteryTypeId` starts at 1, but a failed parse sets it to 0. The existing comment says exactly that, and renaming must not tempt anyone into "fixing" it here, so the comment stays. The `array` temporary before `Content(...)` serves no purpose. I'll pass the serialized `bigList` straight into `Content`, which changes nothing observable.

I'm deliberately not extracting a shared login helper, even though the pattern repeats. Each site returns something different: a redirect to `/login` or `/login/index`, a script alert using the returned error or a fixed message, `JsonData`, or `Response.Redirect` plus `null`. Some calls pass a lottery id and some don't. Folding them together would be a behavioural refactor, not a cleanup.

Since the intent is zero behaviour change, tests should pin the paths the constants touch. Lottery 18 must still render `GameMMC`, skip the start/end window check when betting, and return the user's message rather than the generic success text. An ssc bet with rule 79 should still be saved with rule id 22. The "after_1_after1direct" model should still get the `,,,,` prefix and the position-bet rule in both branches. A request with an invalid token should still hit the same redirect or JSON error per action. An unparsable `lottery_type` should still resolve its name via type 0.